The voltage ratio and current ratio boxes on this PMU form still use the old Decimal data type, which no longer matches how the other PMU editors declare numeric boxes. They should be typed as floating-point numbers, still showing three decimal places and still allowing blanks, so that ratio entry validates the same way as the other numeric limits.

At the moment, both txtVoltageRatio and txtCurrentRatio set DataType to ENTTBDataType.Decimal. They also have DecimalPlaces set to 3 and AllowBlank set to true. In the related editors, the numeric boxes are moving to ENTTBDataType.Float: txtUpperLimit and txtLowerLimit change from Single to Float, and the password boxes change from dtText to Text. It looks like the members of ENTTBDataType are being consolidated, so these two boxes need to follow. I am choosing Float rather than Text because a ratio is a number. The box still has to reject non-numeric input and respect DecimalPlaces.

I will only change the data type. Location, DecimalPlaces, AllowBlank and ErrorIndicator stay as they are. I still need to check any code-behind that reads these boxes. If it expects a decimal value, it probably needs a conversion. Going through a float could also introduce small rounding at three places. A test should check three things on both boxes: a value like 1.234 round-trips intact, non-numeric text is flagged, and an empty box is accepted.